In the databases window opened from the API's conductor library, a user can unlock the grid and type a new conductor, then switch to Poles, unlock and type a new pole. Closing the window should save both to the database file with no error dialogs along the way. A pole added this way should be stored as round, meaning its geometry is true. Today this flow needs to be confirmed to work from start to end.

The API tests already open forms through StartApi and close them. They catch dialogs with Told, and answer them with Press, choosing "Yes" when HasYes finds that button and "OK" otherwise. What is not yet covered is the real editing path in frmCondLibrary. That path picks "Conductors" in ToolStripComboBox1, clicks UnlockToolStripMenuItem, types a row into dgConds, switches the combo to "Poles", unlocks again and types a pole. Switching tables in the same grid is probably where things go wrong. Cell edits can be lost when the grid is rebound, an unexpected message can pop up, or a new Structures1 row can be left without a geometry value. I also need to check what the close path does, since closing may ask whether to save.

I'll write a test that drives the window the way a user does with TypeRow, and assert that no dialog appears while editing. The test then closes the form and answers whatever is asked. After that it reads PnWDB into a DataSet and checks two things. CONDUCT must hold a KIWI row with name1 "Kiwi", and Structures1 must hold a W9-4 row whose geometry, lower-cased, is "true". If that fails, the fix probably belongs in the table switch or in the pole defaults, not in the test.